When a snapshot operation fails while snapInfo.Volume is null, the error handler crashes building its log message. The second exception escapes to RunProcess and leaves Failed false. The failure should still be logged and the process marked as failed, with an empty volume name in the message.

The catch block logs PRV_Message17 through Logger.WriteEventError. It passes this.snapInfo.Volume.Name.Trim() as the second argument. If the original exception came from Volume being null, that dereference throws a new exception inside the handler. The existing comment says as much: the new exception escapes to RunProcess, and Failed stays false, so the caller treats a failed snapshot as a success. The simplest fix is to guard that argument and substitute string.Empty when Volume is null. The event is still written, and the rest of the catch block runs as it would for any other failure.

I'm not wrapping the whole logging call in its own try/catch, because that would hide other problems. A null check covers the known case precisely. The SSN and SYSNAME lookups through the snapInfo indexer also call Trim(). Whether the indexer can return null probably still needs a look, but I'm leaving those calls alone here. I'll update the comment to describe the new behaviour. A test should force Volume to null, trigger the failure, and check that the error is logged with an empty volume name and that Failed ends up true.